When I preview the sequence list from the Sequence Manager with the custom report title option turned on, the title I type for it is not saved. The next time I open the project the old title is back. The edited title should be used for the preview and stored with the project so it survives reopening.

The Sequence Manager's Preview menu builds the sequence list report. When flag position 38 in the project's xFlags is "Y", the user expects to be asked for a report title through Frm_TitleEditOutput. The complaint is that this title is not written back to the project, so after a reopen "admin_txtseqs" still holds the old value. The likely fix is in the Preview handler. When the flag is set, it should seed the title dialog from admin_txtseqs, and on approval it should store the edited text in that key before it renders. A cancel should leave the stored title as it was. Other reports probably use the same title-edit pattern and are worth a look for consistency.

The test opens the example project and sets flag 38. It then drives the modal dialogs with a timer. When the title editor is visible, the timer types "Our Sequences" and presses Approve. Any other modal form, such as the preview, gets cancelled. Finally the test checks that Reopened("admin_txtseqs") returns the new title, which pins down that the value persists and is not only shown on screen.